The cache's inflation entry points are becoming separately named variants for inflating by appropriation code and by term, instead of one overloaded method. The engine's inflation callbacks must keep reaching the right variant so that rows still inflate into their base year correctly.

InflateDelegate exposes four callbacks to the engine, two of which inflate. InflateCode passes an int code to m_Cache.Inflate. InflateTerm turns the native sbyte* into a string and passes it to an Inflate of the same name. Both cast the int method to InflationMethodEnum. Today, which path runs depends only on overload resolution by argument type. Once the cache splits these into explicitly named code and term methods, both calls have to name the intended one. That also makes the code/term distinction visible at the call site instead of relying on parameter types. I could ask the cache to keep the old overloads as thin wrappers, but that keeps the ambiguity the split is meant to remove. So I will point each callback at its own method directly. The arguments, the string conversion and the enum cast stay as they are.

Other callers of the old Inflate overloads elsewhere in the project probably need the same update, and that still needs a look. GetTermFromCode and Attach don't call Inflate, so they should be unaffected. A test should drive both callbacks through SetInflation for a known code and its term. It should check that each produces the same inflated value as before across fromYear/toYear and each inflation method.